The map editor's code for dropping a held ball into a slot, for loading the ball prefab, and for showing the colour count uses names that hide what the values mean. The slot id's parts are called horizon and vertical, and the comment says the id is "layer_horizon_vertical", but the map addresses a slot by layer, phase and index. The loaded prefab is called sp, and the data-table colour limit is called count1. Please make these names match what they hold, so the code reads correctly and readers are not misled. Behaviour must stay exactly the same.

When a held ball is dropped on a slot, MapEditor splits the ball id on "_" and parses three integers. It names the second and third horizon and vertical and passes them to mMap.CreateANewBall. The comment calls the id "layer_horizon_vertical". The map's own terms are probably phase and index, and "horizon/vertical" suggests a grid that is not there, so I want the local names and the comment to say layer_phase_index. The split and int.Parse order stays as it is, and so does the argument order to CreateANewBall. Only the names change. The comment's warning still holds: int.Parse throws if GetBallIDByPosition returns a different shape. I still need to check that the parameters of CreateANewBall are in this layer, phase, index order before I rely on the new names.

There are two smaller fixes in the same spirit. The Resources.Load result sp becomes ballPrefab. In UpdateColorCount, count1 becomes tableColorCount, because it is mCurLevelData.mBallColorCount, the number of colours the data table allows. The comparison stays count > tableColorCount, so red appears only when the map uses more colours than the table allows, and an equal count still shows normally. Both message strings keep their exact text and concatenation order. The precondition that mMap and mCurLevelData are set is unchanged.

Cleanups like this are happening elsewhere too: LevelIcon's tt, LevelSplitLine's routeIDxx and nRoutNumber, and FishMgr's pos_1. I am keeping this file to renames only and not restructuring the parsing, for example into a helper, because that would mix a behaviour change into a naming pass. There is nothing new to test. A quick check in the editor is enough: place a ball, confirm it lands in the same slot, and confirm the colour label still turns red only when the count goes over the limit.